In the chat message control, clicking a user's header or a seat header reacts, but moving the mouse off either header does nothing. Whatever clicking opens or changes probably stays up after the pointer leaves, so the hover behaviour feels broken. Leaving either header should undo or close it. Separately, the folder picker used when downloading a file should be cleaned up each time, not left behind.

In the constructor, `MouseLeaveUserHeaderCommand` and `MouseLeaveSeatHeaderCommand` are built with empty lambdas. The views can bind to them, but leaving a header never runs any code. The click commands do call `ClickUserHeader(arg)` and `ClickSeatHeader(arg)`. So whatever those clicks show is probably never taken down on mouse leave. I want the leave commands to call matching handlers, in the same pattern as the click commands. The user version keeps its `object` argument so it can tell which header was left. The seat version stays a plain `RelayCommand` with no argument, as it is bound today. What each leave handler has to reset depends on what the click handlers set, so I still need to look at those before writing the leave logic.

In the download path, a `System.Windows.Forms.FolderBrowserDialog` is created and never disposed, on every call. I'll wrap it in a `using` that covers the `ShowDialog` check, so it is released on both OK and cancel. The existing comment still holds: cancelling skips the download, and the list is still refreshed in `finally`. Tests should check that raising each leave command reaches its handler and that a click followed by a leave returns the header to its starting state.